Callers across the service manager and its clients refer to message-type and trust-status values by names that the shared enums do not define. Examples are AskForResourceMessage, ChatMessage, TrustMessage, Trusted and NotExist. As a result that code does not compile against the common library. The enums should accept these names as well as the current ones, and the values already in use must not change.

The message-type enum currently stops at AcceptAssociate, and CheckTrustStatus stops at InvalidMessageData. The call sites, though, use different names for the same concepts. Renaming the existing members would break whatever already uses them, and it would probably also break serialized or WMI-exchanged integer values if the member order moved. So I keep every existing member exactly where it is and add the caller names at the end as aliases, each assigned to an existing member. Aliases take that member's integer value and add no new values. Several aliases share one target: AskForResourceMessage and Associates both map to UsbUnlockRequest, and three names map to AuthenticationMessage. That is legal in C#, but Enum.ToString and Enum.GetName become ambiguous for those values. Anything that logs or serializes these enums by name still needs a look.

The same approach applies to the related enums: the manager-state values, the USB unlock action results, and the response type and allow-period enums. A test should pin down that each alias compares equal to its target, for example Trusted == TrustSet and ErrorWithPublicKey == InvalidMessageData. It should also check that the integer values of the original members are unchanged.